When I use Edit > Append Rung on a rung near the bottom of the ladder display, the new rung can end up partly or wholly below the last display row without the view scrolling to it. The appended rung should always be scrolled fully into view so the user can see and edit it.

Right now display_screen draws rungs from the top rung downward and calls setBottom_rung for every rung it starts drawing, before it knows how many rows that rung takes. A rung that starts on the last rows but runs past nRows still becomes the bottom rung. Whatever decides whether the new rung is off screen probably compares against the bottom rung, so a rung appended below a cut-off rung is treated as already visible and no scroll happens. I'll set the bottom rung first to the first rung drawn, so there is always a value. Then I'll move it to a later rung only when row + rows - 1 stays within nRows. Trimming the draw loop itself is not an option, because partial rungs should still be painted.

One edge case is a first rung taller than the screen. It stays the bottom rung, so it is never counted as off screen. The end rung's break also needs to keep behaving as before. The test adds a screen's worth of rungs and appends from both the middle and the end of the ladder. After each append, it asserts that the new rung's last row lies between 1 and getNumDisplayRows.